The config-backed repository base class puts opening braces on the same line, unlike the brace-on-its-own-line layout wanted for this code. Its header comment also says more than it should about how subclasses supply the container. It should read consistently with the sibling repository classes, with behaviour untouched.

ConfigLoaderBase<T>.LoadItems gets the container from GetContainer. If the container is null, it logs a warning with the component name. Otherwise it copies the container's Objects when that list is non-null. The logic is fine. The problem is layout: the class, the method, and the if/else chain all open their braces at the end of the line. I am moving Initializer<T>, KeyedStore<T> and ObjectManagerBase<T> to braces on their own lines in the same pass, so this file should match them. The second header line, which claims each getter falls back to the next one, goes. I am trimming similar lines in the other base classes too, and this claim is probably not worth keeping at the class level.

I only re-lay the braces, splitting "} else if" into its own block. No statement, condition or message changes. The null check on container and the separate check on Objects keep their order, so a missing container still warns and an empty one still yields an empty list. No new test is needed. Compiling and running the existing repository tests should show identical loading, including the null-container warning. The other getters in this file still need the same layout treatment.